The bonus phase sometimes tries to make more bonus pieces than the board has cells for. The count carries over from an earlier bonus. When there is nothing to convert, the bonus can stall. Each bonus should count only the current board and go straight to the combo when nothing qualifies.

Right now the setup loop walks pCtl.htPiece and adds one to makeCount for each cell where CheckBonusPiece(i) is true. Nothing ever resets makeCount, so a value left over from an earlier bonus is added into the new count. That inflated count then drives the later step that creates the pieces. That step loops on while(true) over the "skill puzzle" pieces and probably ends by reaching makeCount. With a stale count, or when no cell qualifies, it may never reach its target.

The fix has two parts. First, I reset makeCount to zero right before counting, so the total reflects only this board. That replaces the comment noting the carry-over. Second, in the creation step I return early when makeCount is zero or less. It sets pCtl.playState to PLAY_STATE.BONUS_COMBO and starts the PieceComboReady coroutine, so play moves on to the combo. A test should run a second bonus after a first one and check that it creates only as many pieces as cells qualify. It should also check that a board with no convertible cells reaches BONUS_COMBO.